The help calls in the questionnaire (FCE) wizard dialog still pass their start page under the argument name `pageNumber`, but the PDF help window helper's page argument is being renamed to `page`, so these calls have to follow it. The dialog also carries a private helper that builds AHP model XML, ignores both of its parameters and probably has no callers. The dialog should build against the renamed helper and still open each help PDF at the same file and page, with the unused code gone.

In the wizard's help handler, a switch on the current page index opens a PDF help window through PdfHelpWndHelper.ShowHelpWnd. There are six calls: the welcome page, the mode selection page, the two branches of step 2 (Excel settings, or the Wenjuanxing data import), the evaluation indicator settings and the summary preview. Each call passes the dialog, a localized help string, a path built from Const.DocumentsFolderPath plus a Urls filename constant, and the matching Urls page constant as the named argument pageNumber.

The need comes from the helper. Its page parameter is being renamed to page, so a named argument still spelled pageNumber no longer binds and the file stops compiling. I could pass the page positionally and avoid depending on the name at all. I am not doing that, because there may be optional parameters between the path and the page, and a positional value could silently land in the wrong slot. Keeping the argument named under its new name keeps each call's meaning explicit. It also lets me fix the one call that was written pageNumber:Urls... with no space, so all six calls match.

Nothing else in the handler changes. The help string and file constant in each case stay as they are. In the Wenjuanxing branch, RbWjxQuickMode still chooses between the quick mode and advanced mode help text, and both modes still open the same document and page. The choice between the Excel and Wenjuanxing branches in step 2 is also left alone. Only the argument's name changes, so every help button should open exactly the file and page it opened before.

While I am in this file, I am removing GetAhpModelXml. It takes a list of ModelElement and a list of ModelConnection and uses neither; it only returns DiagramXmlHelper.GetDiagramDataString(_diagramAhp), and _diagramAhp comes from the constructor and may be null. A method that looks as if it serializes its inputs but really reads a field is misleading, and it probably has no callers. I need to search the project before deleting it. I should also check whether _diagramAhp is still read anywhere, or whether it and its constructor parameter become dead once this method is gone. I am leaving the empty wizard_Cancel handler in place, since it is probably wired up from the XAML.

The same cleanup reaches other files. GetDiagramData in the weight distribution control returned "" when there was no hierarchy diagram or no network matched the id, and it could throw if a diagram's NetworkId was never set. BindWorkbook in ResultChartCtrl handled report exports and sheets with too many rows. Both are probably unreferenced now, but I need to confirm with a search that neither the code nor the XAML bindings still reach them. The neighbouring diagram lookup used for exporting images stays. Every other caller of ShowHelpWnd that uses pageNumber: by name also has to be renamed, or the build breaks elsewhere.

For testing, the first check is that the whole solution builds with no remaining pageNumber named arguments and no references to the deleted methods. After that, a test or a manual pass should press the help button on each wizard page, including both step 2 branches and both Wenjuanxing modes, and confirm that the expected PDF opens on the page given by the matching Urls constant. That pins down that the rename really binds to the helper's page parameter and does not fall back to a default page.